In the e-invoice handler that marks an invoice for transfer into the protocol, the result of that call is stored in a variable named as if the invoice were being settled (liquidated). This is misleading to anyone reading or maintaining it. The variable should be named for what it actually holds, with behaviour unchanged.

The handler calls MarkForTransferIntoProtocolAsync(header) and stores the nullable bool result in isLiquidated. The code follows the same three-way rule as settling. When the result is null, nothing is shown. When it is not null, UpdateReportLabels runs, and false brings up the errorWhileTransferingIntoProtocol message box. A separate block logs an info entry when the value is true. The name was probably carried over from the settling path, and it suggests the wrong operation. Renaming it to isMarked makes the code say what the value means. Merging the two null checks or reworking the log text would also touch this code, but I'm keeping this to a pure rename so behaviour stays identical.

The variable is local, so only its uses in this handler change: the two null checks, the false check and the Value comparison. The log message still says the user "likvidirao" the invoice, and whether that wording is right for this action still needs a look. Since nothing functional changes, the existing tests only need to keep passing: null shows nothing, false shows the error, true logs.